When two stations post stock discharges at once, both can save the same document number, because a discharge keeps whatever number the screen showed. Each discharge should get a unique, sequential number taken from the shared correlative when it is saved.

InsertDischarge currently trusts d.DocumentNumber as set by the caller, which is probably the value of PrxDesc read when the screen opened. It then writes the SAOPEI header and increments PrxDesc at the end. Between the screen read and the save, another station can post with the same number, so duplicates appear. CloseOrder already avoids this by reading PrxDesc inside the transaction. I'll do the same here, after the existing validation that can return false and before the SAOPEI header insert. I'll select ValueInt from SACORRELSIS with UPDLOCK and HOLDLOCK so the row stays locked until commit, and stamp it on the document formatted as D8.

I'm overwriting the caller's number, so the UI may show a number that differs from the one saved. Callers should read d.DocumentNumber after a successful call, and that still needs a look. The existing increment at the end stays as it is. A test should run two concurrent discharges and assert that the saved numbers are distinct and consecutive.